When a download ends without completing and the user has not cancelled it, the manager leaves the partial file on disk and never reports an error. When unzipping fails, no failure state is set either. A cancel request is also ignored while an archive is being extracted. Callers need accurate failure states and a responsive cancel.

In the download routine, the branch that handles a finished transfer does its work, but when that condition is false, nothing happens. Unless `mStaForceToQuit` is set, this means the transfer stopped short. In that case the file at `mCurrFilePath` stays behind as a partial file, and `mStaStatus` keeps whatever value it had before. I want a new else branch: if the user didn't force a quit, delete the partial file and set `E_DOWNLOAD_ERROR`. A user-requested quit should not be reported as an error. The unzip result check works the same way. It sets `E_DOWNLOAD_FINISHED` on success and does nothing otherwise, so the failure case should set `E_UNZIP_FAILED`.

The extraction loop over `GetNextEntry` pays no attention to `mStaForceToQuit`. I'll check the flag at the top of each iteration and break out. Whether a break in the middle of extraction should count as success probably needs a look at what the extraction function returns after it. Tests should cover three things: an incomplete download deletes the file and reports the error state, a forced quit does neither, and a failed unzip reports `E_UNZIP_FAILED`.